The trading-day holiday check treats New Year's Day, Juneteenth, Independence Day and Christmas as closed only on their exact calendar date. When one falls on a Saturday or Sunday, no weekday is marked in its place, so the observed Friday or Monday holiday counts as a normal session. Weekend fixed holidays should instead be observed on the nearest weekday, so daily logic is not run on those days. The floating holidays should keep their current dates. The threshold and session tooltips should keep listing their "Trip path" parts through the helper's current name.

Right now the holiday routine builds `fixedHolidays` with an inline `addFixed` lambda. It adds `new DateTime(y, m, dom)` as-is, and the comment says plainly that a weekend holiday adds no weekday. An inline `nthWeekday` lambda computes floating holidays from the first of the month. It uses the offset `((int)dow - (int)first.DayOfWeek + 7) % 7`, then adds `7 * (n - 1)` days. The cause of the bug is simply that nothing shifts Saturday or Sunday dates, so the observed Friday or Monday is never in the set.

I'll move both pieces of logic into a small calendar object that holds `Year` and the `Dates` set, and bind the existing delegates to its methods. This keeps the call sites such as `addFixed(7, 4)` and `nthWeekday(1, DayOfWeek.Monday, 3)` untouched. Other parts of the project are also swapping captured-variable lambdas for small named objects with a method, for example the account lookup and the deferred control creation, so this follows the same shape. Patching the shift into the lambda would work, but it would leave this routine as the odd one out. The weekend rule goes into `AddDate`: Saturday moves to the preceding Friday and Sunday to the following Monday. `GetNthWeekday` must keep the offset arithmetic exactly as it is now.

`Dates` must be the same `fixedHolidays` instance, because `holidays` is copied from it right after the adds. The awkward edge case is New Year's Day on a Saturday. That is observed on 31 December of the previous year, but the calendar is built from `day.Year`, so a check made on that December date would build that December's own year's set and miss it. I still need to look at how callers use the set and decide whether to also add the next year's shifted New Year. Separately, the two tooltip updaters call `BuildDailyThresholdParts(bool)`. That helper now goes by `FilterAccountNames`, so both calls need updating. I should confirm it still returns the same trip-path strings for each flag.

Tests should cover these dates: 4 July 2021 (Sunday) shifts to 5 July, 4 July 2020 (Saturday) to 3 July, Christmas 2022 (Sunday) to 26 December, and Juneteenth 2022 to 20 June. A weekday holiday must stay on its own date. Thanksgiving 2024 should still land on 28 November and MLK Day on the third Monday. The tooltip should still be null when there are no parts.